The local database query extension classes have piled up helper methods that nothing calls any more. One example is the asset-thumbnail lookup by asset, frame index and size. There are also unused course, asset and document helpers and stale using directives. This dead code makes the data layer harder to read and maintain. I want the unused helpers gone without changing how the remaining queries behave.

Today the extension class exposes FindAssetThumbnailAsync. It runs a select on AssetThumbnails filtered by LocalAssetId, FrameIndex and ThumbnailSize, and returns the first match or null. Unless a search of the whole solution finds a caller, it is dead weight, like the unused archive-course, asset-deletion and temporary-reference helpers elsewhere in the services layer. Deleting code nobody uses is simpler than keeping it documented and tested. I also need to mark LocalDatabaseQueryExtension as partial. That is probably so its members can be declared in more than one file. I still need to check that every other declaration of this class is marked partial, because otherwise the build fails.

The rest of the class stays as it is. DeleteDocumentAndThumbnailsAsync keeps its thumbnail-table deletes, and FindNotesAsync is unchanged. The main risk is a hidden caller: a different project, a platform-specific build, or reflection. So I need a clean build across all targets. The existing tests around document deletion and note lookup should still pass. I'll also drop any using directives that only the removed code needed.